Two problems need fixing in this Functions class. The shared method cache is read and written from multiple threads with nothing serialising the writes, which can corrupt the Hashtables. The copy-with-transform routine also leaves the newly opened work area open and the caller's selection wrong whenever the transfer throws. Both should behave reliably, under concurrency and on errors.

Functions.MethodCache is a static Hashtable keyed by type, and each value is another Hashtable of method info keyed by name. Two threads resolving methods at once can both call Add on the same table. Hashtable tolerates concurrent readers alongside a single writer, but not concurrent writers, and the surrounding try/catch swallows every exception without preventing structural corruption. I'll take a lock on MethodCache.SyncRoot around both Add calls, one object for the outer and inner tables. That keeps it simple and avoids deadlock risks. Readers stay lock-free, which is fine given Hashtable's reader guarantees. Replacing the tables with concurrent dictionaries would ripple further than this change needs.

In the copy routine, DBTrans runs before DBCloseArea and the selection restore. If it throws, neither runs. I'll put the cleanup in a finally block, and inside it I'll explicitly reselect oNewWorkArea before closing. DBTrans may leave another area selected, so without that DBCloseArea could close the wrong area. A test should force DBTrans to fail, then check that the new area is closed and the original selection is restored.